The property-copy routine in Tech.General is hard to read because of its local names. The target and source property arrays are myPropInfo and myPropInfo1, the loop variables are info and info1, and the fetched value is temp. It is easy to mix up which side is being read and which is being written. I want these locals renamed so the code says what they are. Behaviour must not change at all: which properties are copied, the string conversion, the skipped Lists and the exceptions.

The method builds a new ToType and reads the public instance properties of the runtime types of toData and fromData. For each writable target property it looks for a source property with the same name. A string target gets the source value's ToString(), or null if the value is null. A List<> target is skipped. Anything else is passed straight to SetValue, which throws ArgumentException when the types don't fit. The trouble is the names: myPropInfo versus myPropInfo1 and info versus info1 differ only by a trailing digit, and that digit is what separates target from source.

I'm going with a pure rename: toProperties and fromProperties for the arrays, toProperty and fromProperty for the loop variables, and value in place of temp. I'm not changing the structure. The nested loop with its redundant CanWrite check could become a dictionary lookup, and the check could be dropped, but either would go beyond a readability change and needs its own justification. The same naming cleanup is happening in sibling Tech.General files: curentType, PQ, copy, locations and the numbered sentencePermutation variables.

Since only locals change, nothing outside the method has to change with it. A test should still pin the existing behaviour. Same-named properties get copied, and a non-string source feeding a string target comes through as its ToString(). A null source value stays null, List<> properties on the target are left untouched, and a mismatched non-string type still throws ArgumentException.